In the example scene, the "Animate" block never finishes. Its Animate Animator command does nothing and never continues, so "Animated" is never heard. The command should play the chosen clip on the target's Animator, wait its duration, and then let the block go on. The example scene should set up a real target to show this working.

The scene builds "Props" as a bare object with only AnimatorData. The Animate block gives the command just that animator, with no clips, no selected clip and no duration. Today the command's OnEnter is empty and never calls Continue, so the block stalls. The test even asserts that "Animated" never plays. Once OnEnter looks up the Animator on the target, plays clips[selectedAnimation] and calls Continue after waiting duration seconds, the scene object needs more. It has to be a visible sprite, so its state shows on screen at (3, 0.5). It also needs an Animator component for GetComponent to find.

I fill the clips with "rest" and "spin", pick index 1, and set the private duration field to 2 through Set. The index is range-checked, so an empty clip list still continues after the wait. The test should show "Props" on "spin" at screen 15, and "/SFX/Animated" between screens 15 and 16.